Two problems in the soil-layer editing form. When the stored sketch filename is not found in the sketch list, the selection clears but the old sketch picture stays on screen. Also, a layer's new end depth can be set exactly equal to the next layer's end depth, which leaves that next layer with zero thickness. The picture should clear along with the selection, and an end depth that reaches the next layer's end should be rejected.

When the form loads a layer, it searches cbSketchList for the stored sketch name and assigns the result to SelectedIndex. If nothing matches, the index is -1 and the selection clears, but picSketch.Image still holds whatever was drawn for the previous layer. I doubt clearing the selection goes through a handler that resets the picture, so I'll null picSketch.Image when the index is negative. I'll leave the handler itself alone for valid selections.

For the depth check, the test compares newEndDepth against soils[curSoilIdx+1].endDepth using >. Equality passes, so the next layer ends up with zero thickness. Changing the test to >= rejects that case. The existing message and the reset of txtEndDepth stay as they are. A sibling form has the same check and needs the same fix. A test should confirm that an end depth equal to the next layer's end is refused and the text box is reset, that a slightly smaller value is accepted, and that loading a layer with an unknown sketch name leaves no picture.